When multicast configuration is exported, the security entry's key-rotation wait value comes out wrong: it holds the multicast's max-outstanding-packets setting rather than the configured rotation wait. Exported configs should carry the real rotation-wait value so re-imports and audits stay accurate.

The exporter fills RealmMulticastSecurityConfigurationEntry by reading values off the multicast config object. RotateEncryptionKeyTime comes from getRotateEncryptionKeyTime(), but RotateEnryptionKeyWait is filled from getMaxOutstandingPackets(). It looks like a copy-paste slip. The fix is to read getRotateEncryptionKeyWait() and keep the same long.Parse-through-string conversion used for the time field, so the two fields stay handled the same way. The odd spelling of the RotateEnryptionKeyWait property is unclear, but other code probably depends on it, so I leave the name alone.

The export test already checks the multicast security CRCtype and encryptionlevel. I want it to also check that multicast[0] exports a rotate-wait of 30. The fixture probably needs to set that wait explicitly to a value that differs from its max-outstanding-packets setting. Otherwise the old mapping could pass by chance, so the fixture still needs a look.